The mobile import code, which rebuilds the anime vision records from the list sent by the mobile app, is hard to read. Its locals and its dispatcher callback have cryptic abbreviations (ms, msp, rw) that say nothing about what they hold or do. The nullable check on CurrentVision also carries a redundant "== true". The wanted outcome is the same behaviour with descriptive names, in the project's Italian vocabulary, and the redundant comparison gone. This matters because the wider codebase is being cleaned up in the same way, and this file should read consistently with the rest.

The method clears Anime_Visionis and then, for each MobileAnime, builds an Anime_Visioni for every MobileVision, attaching an Anime_Visioni_Puntate for each episode with its ID and viewing date. It adds the vision to the anime and submits. If the vision's Id matches the anime's CurrentVision, it then stores the generated IDVisione as CurrentVisione and submits again. At the end it marshals a reload onto the UI thread through a static DispatcherOperationCallback that calls App.frmBase.LoadAnime. The comment explains why: the import arrives from a network link, not on the main thread. None of that logic is wrong. The trouble is only that ms, msp and rw are opaque.

I am renaming rather than restructuring. I choose visione and puntata to match the entity names and the Italian naming used elsewhere, such as the separator fields in Functions and the report code being cleaned up alongside this. The callback becomes ricaricaAnime, since that is what it does. I am tempted to also tidy the long run of boolean arguments to LoadAnime or the double SubmitChanges, but that would change behaviour or need a wider look at callers, so I leave both alone. The SubmitChanges before reading IDVisione is probably needed so the identity value is populated.

For the condition, dropping "== true" from HasValue is equivalent. Keeping the lifted comparison dsp.Id == an.CurrentVision first preserves the existing semantics when CurrentVision is null. The callback is private and static, so renaming it only touches its use in this file.

No test should need to change. A check should still pin down that importing a list recreates visions and episodes, and that CurrentVisione ends up pointing at the new IDVisione only for the vision whose Id matches CurrentVision.